In the raw VOBJ editor's animation grids, the point-ID column only accepts values up to the object's polygon count minus one. Animations refer to points, so objects with more points than polygons cannot have their higher points animated. The limit should follow the point (data) count.

The animation grid's column 1 validator allows null as false, defaults to 0, has a minimum of 0, and a maximum of oVOBJin.PolyCount - 1. Its comment says the column ranges over polygon indices. That is wrong: the column holds the ID of the animated point. The bound should come from DataCount, the number of points. With PolyCount, an object with many vertices but few faces rejects valid point IDs. The reverse case also goes wrong, accepting IDs for points that don't exist. I'm changing the maximum to DataCount - 1 and correcting the comment. The Gallery's data counter displayed PolyCount for the same reason, and it also needs to show DataCount.

Edge case: an object with DataCount of 0 gives a maximum of -1, below the minimum. That probably just makes every entry invalid, which fits since there is nothing to animate.

A test should load an object whose point count differs from its polygon count. It should check that the highest valid point ID is accepted and that DataCount itself is rejected.